Two faults show up on the recorder's realtime screen with the factory defaults. First, the page menu lists eight pages plus All, and its keys run off the bottom of the screen, so the last entries cannot be reached. Second, the status page seems to keep refreshing after the configuration dialog that showed it is closed. The title bar then fails to return to the realtime page, and an edit that is left open for a while afterwards may not be flagged for saving. Both faults should be fixed, and tests should pin down the correct behaviour.

The fixes themselves belong elsewhere. The page menu's SetData will shrink key height when the keys would not fit below the title bar, and the status page will enable its timer only while it is visible and still has a parent. In this test file I need tests that fail without those fixes, plus one change to a helper.

The page menu test taps the first vertical button to open the menu. It then collects the sub-menu's visible keys and expects nine: eight pages plus All. For each key, m_SubMenu.Top plus the key's Bottom has to lie between 0 and the primary screen's height. A count check alone would pass even if the keys were drawn off screen, so the bound is the real check. I also tap the last key and expect RealtimePageCtrl.PageIdx to equal PR20_Global.m_nPage, which is the All page. Then I reopen the menu, tap the first key, and expect index 0. I reuse the same key list after reopening. That should hold because SetData only adds buttons and never replaces them, but it is worth a glance.

The status page test opens the status page from the fourth vertical button and closes it with key 7. It pumps messages for 1500 ms, which is long enough for the orphaned timer to tick if it is still running. After that, GetCurStatus on m_TitleBar must report StatusID.MT_RT. Next I rename the instrument and expect CfgData.s_SaveCfg to be set. The rename has to stay open past a refresh interval, because the stray refresh probably disturbs the pending edit or clears the save flag. The current SetName cannot do that: it presses 7 as soon as the Name field ends with the new text.

So SetName gets an optional Hold in milliseconds. When the text dialog is confirmed, the time is recorded in Entered. The Name-field branch then splits into three cases. If the text is not there yet, it presses 6. If the text is there and Hold has elapsed since Entered, it presses 7. Otherwise it does nothing and waits for the next callback. This relies on Configure calling the callback repeatedly while the dialog pumps, which the existing flow already seems to assume.

For existing callers, Entered starts at DateTime.MinValue and Hold defaults to 0. The elapsed check is therefore true at once, and their behaviour does not change. The Cfg_Cfg branch is left alone, so the apply and back step still behaves as before. I will update the summary comment to say that Back applies the name Hold ms after the entry.